Importing a sites spreadsheet can map columns to the wrong fields when headers only loosely match. With a "Domain Authority" column ahead of "Website URL", the URLs come from the authority column. Loose candidates such as "da" or "dr" can also pick up unrelated headers that merely contain those letters. The specific and wanted names should win, so imports land in the right fields.

FindHeader first looks for a header whose trimmed text equals a candidate. If none does, it falls back to the first header, in file order, that contains any of the candidates. That makes the candidate order meaningless in the fallback: column position decides. For urlHeader, "Domain Authority" matches "domain" and wins over a later "Website URL", even though "url" is listed first. For DA and DR, the short strings "da" and "dr" come first, and they appear inside many ordinary words. "Last Updated" contains "da" and "Address" contains "dr", so such a column placed early can be taken over the real authority or rating column.

I'll keep the exact-match pass unchanged. I'll make the contains pass walk the candidates in their listed order and take the first header that contains each one, so the list becomes a priority list. Then I'll reorder the DA and DR lists so "domain authority" and "domain rating" come before "da" and "dr". One header can still serve several fields: "Domain Authority" can still become Url via "domain" when no header contains "url" or "site". That case needs saying in the comment. Tests should check that with "Domain Authority" before "Website URL", Url resolves to "Website URL" and DA to "Domain Authority". They should also check that a "Last Updated" column ahead of "Domain Authority" no longer captures DA, and that an exact header still beats a contains match.